The milestone-unlock component is named AllMachineilestoneUnlock, which drops the "M" in "Milestone". The same misspelling spreads into every generated lookup index, name string, matcher, entity accessor, event system and listener. That makes the code hard to search and easy to mistype. Rename the component and its listener so they read AllMachineMilestoneUnlock everywhere and game behaviour stays exactly the same.

Right now GameComponentsLookup holds the constants AllMachineilestoneUnlock = 9 and AllMachineilestoneUnlockListener = 10. It also holds matching entries in componentNames and componentTypes. The doc comment says the misspelled name has to match the component type name and the componentNames entry exactly. So I can't fix only the constant. The component class, the listener component, the matcher properties, the GameEntity accessors (allMachineilestoneUnlock, hasAllMachineilestoneUnlock, Add/Replace/Remove), the event system, and the listener interface method OnAllMachineilestoneUnlock all have to change together. Renaming the component types and regenerating is cleaner than leaving the misspelling and only documenting it, which is what the current comment does. The comment about the misspelled name being used "as it stands" now describes something that is no longer true, so it probably needs updating too.

The indices 9 and 10 must stay the same, and both entries stay at their alphabetical place, just before AllMoneyUpgradesCost. That keeps the name and type arrays lined up with the constants. Any hand-written system, view or listener that calls the old names still needs a look, as do any serialized data or inspector references that store the type name as a string. A test should check that componentNames[9] and componentNames[10] match the renamed types in componentTypes at the same positions. It should also check that adding the component with a listener attached still dispatches Level, MultiplierType and Value.